Several calls into the middle-man layer in the SPE operations code pass the "no sub-item" argument as `(Int32)(-1)`. The literal `-1` is already an `Int32` in C#, so the cast adds noise and makes readers wonder whether some conversion matters. The goal is to drop these redundant casts so the calls read plainly. The calls must still resolve to the same overloads, and runtime behaviour must not change.

In the operation handler and in `FilterParallel`, `SPE_Get_FromTable` and `TABLE_DataItem_Get_Name` receive their second argument as `(Int32)(-1)`. The first argument is an Int32-typed id (`dataid1`, `dataid2`, `id`). A bare `-1` literal in C# is typed `int`, which is `System.Int32`, so the cast converts nothing. The resulting value is identical. I want to remove the cast at all four call sites so the intent, -1 as a sentinel, is easier to read.

The one thing to check is overload resolution. Even if either middle-man method had an overload whose second parameter is a different integral type, such as short or long, a bare `-1` would bind to the same overload as the explicitly cast `Int32`, since both are constant expressions of type `int`. The cast would do no real work in that case either. So I do not need to look at the declarations of `SPE_Get_FromTable` and `TABLE_DataItem_Get_Name` to confirm that an `Int32` parameter remains the best match. Probably each has a single signature taking two Int32 values. No other logic changes: the `IsInit`/`NumSPE` checks and the `Destroy` cleanup stay the same. There is no behaviour for a test to pin down beyond the project still compiling and these operations producing the same results as before.